In the pyramid and cone drawing routines, the local angle is named `sideTilt`, but what it actually controls is how deep the 3D ellipses or faces look. It feeds the vertical offset (tangent of the angle times the ellipse height) that gives the pyramid and cone their perspective depth. The name suggests the shape leans sideways, which misleads anyone tuning the look. Please give it a name that says it is the viewing depth angle. Rendering must stay exactly the same.

Both the pyramid routine and the cone routine declare a local double `sideTilt` set to 30. It is used only to compute v0 (and v1 for the pyramid). Each is an ellipse height multiplied by Math.Tan of the angle converted to radians. Those offsets set the apparent depth of the top and bottom faces. Nothing tilts the shape sideways, so the name hides what the value does. I am renaming it to `depthAngle` in both methods so the intent reads directly from the expression.

This is a pure rename of a method-local variable. I keep the value at 30 and leave the degree-to-radian conversion as it is. There is also a case for hoisting the angle into a shared field or constant, since both routines duplicate it. I'm not doing that here. Keeping it local avoids touching class state and keeps the change trivially reviewable. Someone may want the two shapes to diverge later, which is another reason to keep it local. Because the variable is local, no other code can reference it. I only need to make sure every use inside each method is updated: the declaration plus the v0/v1 lines in the pyramid routine, and the declaration plus v0 in the cone routine.

Nothing about behaviour changes, so a test only has to confirm that pyramid and cone rendering is identical before and after. That covers both exploded and non-exploded series. Comparing the images, or at least the computed v0/v1 values, would pin that down. Beyond that, a successful compile is the main check.